Several identifiers in the settings and logging code are misspelled or misleading. The preferences reader is spelled "Perferences" while its partner writer is spelled correctly. The super-check-partial flag reads "Seperate". The method that asks the operator for their operating time is named as if it were a "robot question". This makes the API hard to search, inconsistent to read, and easy to mistype. I'd like these names corrected and made descriptive across the codebase. Behaviour must not change: saved preference keys, defaults and loaded settings have to stay exactly as they are, so existing users keep their configuration.

Today every LoadSettings partial calls prefs.GetUserPerferences with a key and a default string, then compares the result to "True", parses it or uses it as is. The matching save path calls prefs.UpdateUserPreferences, which is spelled correctly, so the pair looks mismatched everywhere. In this file that covers settings such as ListPreviousMatchesOnCallTab, RecordRST, the RST defaults and AllowDuplicates. The method that shows an InputBox titled "Operating Time" and sets the op-time clock is called UpdateOpTimeClockToRobotQuestion. The name is unclear, and nothing in the body involves a robot. It formats ContestSecondsElapsed as the initial value and asks the operator to edit it. UpdateOpTimeClockFromQuestion describes what it actually does.

I am doing a straight rename rather than keeping the old names as obsolete forwarders next to the new ones. That choice assumes every caller is inside this project and can be updated at the same time; I still need to confirm that nothing outside it calls these names. A forwarding alias would keep the misspelling alive in autocomplete and invite new uses. The method on UserPreferencesGeneric itself has to be renamed. So must every call site in the API, voice, settings and super-check partials. SuperCheckPartial.showResultsOnSeperateForm and its readers, such as ListPartials and SaveSettingsVoice, need the same fix.

The important edge case is that only C# identifiers change, never the string keys passed in. Keys like "SCPShowResultsOnSeparateForm", "RSTDefaultPH" and "APIPort" must stay byte-for-byte identical, along with their defaults ("59", "599", "10501" and so on). Otherwise existing preference stores would silently fall back to defaults. I also need to check whether anything refers to UpdateOpTimeClockToRobotQuestion by string, for example voice command tables, menu wiring or reflection. The compiler would not catch those, so they need a search.

For verification, the project must build with no remaining references to the old spellings. A settings round-trip test should save a known set of values through UpdateUserPreferences and reload them through the renamed reader. It should assert that each variable, including showResultsOnSeparateForm and the RST defaults, comes back unchanged. It should also cover a missing-key case that returns the same default as before.